Two bugs in the map editor. Saving the current floor fails if the player is standing pressed against a wall. After the map is widened, spells do not work on the new ground east of the old edge. Both should work: the floor should save normally, and spells should cast and cost mana anywhere on the enlarged map.

Both failures happen after the editor changes the layout, so I suspect the same kind of cause. When the editor saves ("저장하고 끝내기"), it probably checks the player's position against the new layout. A player pushed flush against a wall likely counts as overlapping it, so the save never reaches the "맵 배치를 저장했습니다." message. For spells, the ground bounds used for targeting or placing an area spell are probably still the original width, so casting past the old edge at x = 54 fails. I need to find where those bounds come from. Rather than special-casing the whirlwind, I'd rather make every ground query read the current map size after an edit. I still need to check other spells and any cached navigation data.

I'll pin each behaviour with one end-to-end test. The first opens the world map, walks into a corner with "hold s" and "hold d", edits the current floor, saves, and expects the success message. The second widens the map with "가로 +20" and walks east past the old edge. It then casts around the player and asserts the mana reads "마나  85 / 120", which proves the spell actually fired.